On-demand lists in a player configuration do not keep their own tracks. When a configuration has several OnDemand entries, each entry's tracks are read as whatever "//OnDemandMedia//TrackN" first matches anywhere in the file. So the second list ends up holding the first list's tracks instead of its own. Each list should carry exactly the tracks written inside it.

Separately, reminder tracks (Track.Type.ControlReminder) come through without their reminder texts and kinds. The player then has nothing to show. A reminder track should carry its Reminder1, Reminder2, … entries, each with its optional ReminderType.

In the loop over nTrackCount for each on-demand entry, I build the path "//OnDemandMedia//Track" + kk and pass it to ParseOneTrack. ParseOneTrack only knows the main document, so it runs every SelectSingleNode there. A path starting with "//" finds the first match in the whole file, which means every on-demand list gets the first list's TrackN. The existing comment already says this.

I let ParseOneTrack take an optional XmlNode docFrom and shadow the field with a local doc, set to docFrom or else this.doc. All the existing lookups inside then work unchanged. The other callers keep the old behaviour because the parameter defaults to null. The on-demand loop passes docT. One thing needs a look: docT is probably a node or document built from just this entry. If it is a node still attached to the main document, a "//" path would reach the whole document again, and the fix would do nothing. I'll check how docT is made before relying on it.

While I'm in ParseOneTrack, I add reminder parsing for ControlReminder tracks. It reads Reminder1, Reminder2, … until one is missing. For each it reads ReminderType with the same index and casts the number to PlayerReminder.Type. If the type is missing or not a number, the type stays at its default. The array starts empty for reminder tracks, so a reminder track with no entries gets an empty array. Other track types keep reminders null.

The tests should check three things. First, two Demand entries each keep their own track Ids, and a default name ("Demand 1" when Name is missing) still works. Second, a reminder track returns escaped text decoded, such as "&amp;", and the types None and Birthday. Third, a non-reminder track leaves reminders null.